Units move far too fast. The move speed attribute is used directly as the walking speed in metres per second, so a unit with moveSpeed 100 runs across the field almost instantly. Walking speed should scale down from the attribute to something sensible. In addition, whether a dead unit's body is removed should be set per unit prefab, not fixed to NPC units only.

Right now `CurMoveSpeedW` returns `CurAttrib.moveSpeed` cast to float whenever the unit is alive, so attribute values on the order of 100 become 100 m/s of walking. I want to keep the attribute scale the designers already use and convert it to world speed with one factor, where moveSpeed 100 gives 6 m/s. So I multiply by a named constant instead of retuning every attribute table. Dead units still return 0. Anything else that reads `CurMoveSpeedW`, such as the AI or pathway stepping code, probably assumed the old scale, and I need to check it for speeds or distances tuned against it.

The DIE case currently removes the body only when `unitAttribComponent is NPCAttribCPN`. That ties the cleanup to the type of the attribute component. A player-side unit that uses NPC attributes would lose its body, and an enemy with any other attribute component would never be cleaned up. I'm replacing the type check with a public per-unit `removeDeadBody` flag, meant for enemies, which can be set on the prefab. Because it defaults to false, the NPC enemy prefab must have it turned on, or corpses will pile up. A test should check two things: a flagged unit is destroyed `DEAD_BODY_TIME` after `DYING_TIME` has passed, and an unflagged one stays. It should also check that moveSpeed 100 gives `CurMoveSpeedW` of 6 while alive and 0 when dead.